When the tool looks up a column's metadata in the Firebird system tables, it uses a prefix match on the field name. If one column's name is the start of another's (for example ID and ID_KUNDE), the lookup can return the wrong column's row, and its definition gets used. The lookup should match the exact column name only, in every place it is done.

Right now each metadata lookup builds a filter with cls_texte.p_f_format("{0} LIKE '{1}%'", "RDB$FIELD_NAME", l_columnName_string). I think the trailing % is there because Firebird stores RDB$FIELD_NAME as a fixed-width CHAR padded with blanks, so a plain equality against the bare name looked like it would fail. But the wildcard accepts any continuation, not just blanks. A column named ID also matches ID_KUNDE, IDX and so on, and whichever row comes first gets used for the column's type or definition. That is wrong silently whenever names share a prefix.

The fix is to trim the stored value and compare it with equality: TRIM(RDB$FIELD_NAME) = '<name>'. That drops the padding and gives an exact match. Building LIKE '{1} %' or escaping wildcards would still be fragile. An underscore in a column name is itself a LIKE wildcard, which is another way the old filter over-matches, and equality avoids that too. The same clause is built the same way in four places in this file, and all four have to change together, or the results will disagree depending on which path runs. The filter is probably combined with a relation-name condition elsewhere, and that part stays as it is.

Edge cases to keep in mind. Comparison is case-sensitive, so this relies on l_columnName_string already being in the stored (usually uppercase) form, the same as the old LIKE did. A quoted identifier with trailing spaces would be trimmed as well. A test should create a table with columns ID and ID_KUNDE of different types and check that looking up ID returns ID's type.